When the Wisconsin 1065 return is recalculated for a club, the old Wisconsin 1065 and K-1 rows are deleted before the new ones are written, and the deletes happen outside the insert transaction. If the calculation or any insert fails partway, the club ends up with no Wisconsin return at all. A failed rerun should leave the previously saved return untouched, and a successful one should replace it completely.

Right now the method issues two deletes, one against ICA_TAX08_WI_K1 by twi2_club and one against ICA_TAX08_WI_1065 by twi1_club. Both run before CalculateReportWI is even called, and then Insert1065_WI and the K-1 inserts run inside `using(club.DB.BeginTran())`. The comment on that block already promises that a failure part way leaves none of the new rows, but the old rows are gone by then. So an exception during the calculation, or during any insert, leaves the club with no Wisconsin data. The fix is to move both deletes into the transaction block, ahead of Insert1065_WI, so that the delete and the inserts commit or roll back as one unit. Other options, such as updating rows in place or deleting only after the inserts succeed, would need key matching, and a rerun can produce a different number of K-1s. Deleting and reinserting inside one transaction keeps the current replace semantics.

The K-1 table is still deleted before the 1065 table, so any dependency order stays as it is. I should check that club.DB.Cmd enlists commands in the open transaction automatically, because otherwise the deletes would still autocommit. A test should force a failure during the inserts and confirm the earlier 1065 and K-1 rows still exist. A second test should rerun successfully and confirm there is exactly one copy of the return.